The test environment cannot simulate a relaunch on the same device. Every reset wipes the player's saved data, so tests cannot check that a run left unfinished sends its result when the game starts again. A reset that keeps the saved data is needed.

Right now TestEnv.Reset clears the engine loop and the quitting flag. It then points RUNNER_DATA_PATH at a new directory under the temp path with a fresh GUID, and clears the UI builder state. That fresh directory gives every test isolation, but it also means a second boot in the same test starts from empty storage. Whatever the first session saved is lost. A test that pauses a run, "relaunches" with Program.Start, and expects the saved result to be sent at the next launch cannot work on that basis.

I'll add an optional keepData parameter that defaults to false. Every existing caller keeps its isolated directory. When it is true, the environment variable is left alone, so the relaunch reads the same data path. Everything else still resets, because a real relaunch also rebuilds the engine and UI state. The test should check that the unfinished run's score shows up on the server only after the second launch.